The generated workspace entity wrappers are cluttered with casts that do nothing. Getters cast the result of generic accessors such as GetReferencedElementAs<Pattern>, GetParentAs<ViewGroup>, GetClientElementAs<ViewGroup> and GetServerElementAs<IElement> to the same type again. Query helpers cast their arguments to IElement before reading Clients, Servers, Dependencies or calling GetReferencingDomainDependenciesForInverseReference. This noise makes the wrappers harder to read and review. The redundant casts should go, with no change in behaviour.

Each getter in this wrapper first returns null when Instance is null. Otherwise it calls a generic accessor on Instance with a type argument and then casts the result to that same type. If GetReferencedElementAs<Pattern>() is typed to return Pattern, probably by returning T, then the explicit cast changes nothing at compile time or at runtime. The same holds for GetParentAs<ViewGroup>, GetClientElementAs<ViewGroup> and GetServerElementAs<IElement>. The query helpers elsewhere follow the same pattern: they wrap a parameter in ((IElement)x) before reaching Clients, Servers, Dependencies or GetReferencingDomainDependenciesForInverseReference. That upcast only makes sense if those members are explicit interface implementations or are hidden on the concrete type.

The plan is to drop both kinds of cast and let the generic return type, or the parameter's own type, carry the call. I keep the null guard, the type arguments and the comments about ReferencedElement, Parent versus ClientElement, and server versus client element exactly as they are. I don't add a generic helper or change the accessors' signatures, because the goal is cleanup only. The IElement upcasts need more care. I still need to confirm that each parameter type exposes Clients, Servers, Dependencies and GetReferencingDomainDependenciesForInverseReference implicitly. If a member were explicitly implemented, or shadowed by a same-named member, removing the cast would either fail to compile or bind to a different member.

A successful build is the main check. Behaviour tests should confirm three things: each getter still returns null when Instance is null, ParentViewGroup and ViewGroup can still resolve to different view groups, and the query helpers still return only dependencies whose SubtypeName matches the wrapper's full name exactly. These helpers should also return an empty list when nothing matches. Since other wrapper files share this pattern, they probably need the same cleanup.